The "show" command in the console runner of ConnectClient_DradaVex only prints the scene name and the active Text labels. Much of what a player needs to read is in pictures: direction arrows, card faces, boxes. "show" should also list every active Image's sprite, tagged with its parent and name, so that a text-only session can tell what is on screen.

Right now "show" prints the loaded level name, then every enabled Text with non-empty text, with line breaks flattened. Images are invisible to it. In the scene builder the direction signs are now separate sprites named Down, Left, Right and Up. The category cards carry their side in the sprite name, LeftA or RightB. The boxes have a Box sprite. So reading sprite names would give a text session what it needs to decide how to swipe.

I'll add a second loop in "show", after the Text loop, over FindObjectsOfType(typeof(Image)). It prints only enabled images whose sprite is non-null, since an image without a sprite tells nothing. Many images share names like Card0 or False, so I prefix each one with its parent's name. When there is no parent the prefix is empty, but the slash stays. That is also why the builder now nests each Swipe arrow under its Number label: the arrow then shows up paired with its number. A test should check that a disabled image or one with no sprite is skipped, and that the line format is PARENT/NAME: SPRITE. The header comment needs updating to match.